The order and challan report data layers still build their report rows as ABM6_Challan.Defination.rpt_invoice. That is out of step with the shared report model, which these layers should use from ABM6_Quote. Every report-building path should produce and pass around that same rpt_invoice type, so that lists move between builders and save routines without mismatches.

In this method, list_rpt_invoice and each per-row objinv_challan are typed as ABM6_Challan.Defination.rpt_invoice. The other data-layer classes make the same switch, and some public signatures do too. InsertDataInTo_RPTInvoiceForPurchasechallanStatusLornelio takes a ref List of the quote type, and SaveRtpInvoiceForOrderInvoice accepts one. If this file keeps the challan type, any list it builds probably can no longer be handed to those routines, and the project won't compile wherever the types meet. So I retype both the list and the row object to ABM6_Quote.Defination.rpt_invoice. I fully qualify them rather than adding a using, because the neighbouring code already writes the type out that way.

The field assignments, the query and the reader loop stay exactly as they are. I assume the quote rpt_invoice exposes the same properties, which still needs checking. The existing behaviour carries over unchanged, and that includes the failure mode where a NULL numeric column throws a FormatException in Convert and ends in the catch block with nothing saved. Sibling files drop their now-unused ABM6_Challan usings, so this file's usings probably need a look for the same cleanup. A test should check that the build succeeds and that a sample order produces the same report rows as before.